The three random spawn-point getters in UniversalSpawnPointManager, getRandomSpawnPoint, getRandomSpawnPointAmongSpecificParents and getRandomSpawnPointAmongAllParents, each declare a local SpawnPoint set to null, overwrite it at once, and then return it. Their indentation is also a mix of tabs and spaces. This boilerplate makes very small methods harder to read than they need to be. I want them tidied so each reads as what it is: pick a parent, then return a point from it. Behaviour, signatures and the existing comments should stay exactly as they are.

Each of the three methods works the same way. It resolves a SpawnPointsParent and calls getRandomSpawnPoint on it, passing removeFromAvailable and doNotGetPreviousSelectedSpawnPoint. The first method gets the parent through getSpawnPointParent(parent). The second indexes parentEnumList with a Random.Range result. The third indexes spawnPointParents the same way. The result goes into a local sp that was first set to null and is never read in between, so the local adds nothing. I'll return the call's result directly. This matches the cleanup going on elsewhere, such as Detector.isObjectIgnored, increaseCountQuestCompleted and showNextMap.

I'm keeping the spp local and not folding everything into one expression. Splitting the parent choice from the point choice keeps the two-step pick easy to read. It also keeps it next to the comments, which explain the equal odds per parent, the bias toward points in small parents, and that an empty params array makes Range(0, 0) return 0 so the index then throws. None of that changes. An empty parentEnumList still throws. Passing an empty spawnPointParents to the all-parents variant is probably the same, since Range(0, 0) returns 0 and the list index then fails. A null return from the parent's getRandomSpawnPoint still passes straight through. I'm not adding guards here, because that would change behaviour and this is meant as a pure refactor.

No callers need to change, since the signatures stay the same. A test should pin down equivalence. With a seeded UnityEngine.Random, each getter should return the same point it did before and remove it from the available points to the same extent. The all-parents variant should still spread its picks evenly across parents rather than across points.